The build-and-review flow in AgentSession is hard to follow because its local variables have opaque names. The model that carries out the plan is held in `catMi` and the reviewing model in `cfgMi`. Neither name says which role the model plays, and the executor variable is even reassigned partway through when the lead model takes over. Related spots have the same problem: `args` actually holds a tool name, and other locals are called `come`, `ground`, `wks` and `army`. These should get names that say what they hold, so the code reads correctly. Behaviour and emitted messages must stay exactly the same.

The build path reads two models from the settings. `catMi` comes from `Models.Get(s.ExecutorModel)`. `cfgMi` comes from `s.ReviewerModel`, falling back to `s.LeadModel` when that setting is blank or whitespace. The first is passed to every `RunLoopAsync` call with the "executor" role: the initial run, the up to four drawing-check continuation rounds, and each fixing round after a review. Its `Label` feeds the "executing", "continuing" and "fixing" phase events. The second goes to the "reviewer" loop with `submit_review` and labels the "reviewing" phase and the "review" event. Neither name tells a reader any of this, so the only way to know which is which is to trace the assignments.

The executor variable is the tricky one. When the first run makes no progress, the code emits a hand-over activity naming the original model and then assigns `takeover` (the lead model) into the same variable. From then on, the continuation and fixing rounds run on the lead model, and the final "not carried out" error names it as well. So the variable does not mean "the model from the ExecutorModel setting". It means "whichever model is currently doing the executor's work". I'm naming it `executorModel` because that matches the "executor" role string passed to `RunLoopAsync`, not the setting. It stays correct after the takeover. A name like `configuredExecutor` would turn into a lie at exactly that point. For the same reason, `reviewerModel` names the role rather than where the value came from, which covers the lead-model fallback.

I'm keeping the shape of the code otherwise. One alternative is to introduce a separate variable for the post-takeover model, but that would mean threading a choice through every later loop. It would also turn a readability fix into a logic change. The single reassignment already expresses what happens, and it only needs a name that survives it. `takeover` already reads well, so it stays as it is.

The same pass covers neighbouring code with equally unclear locals:
- In the document-target check, `args` holds the tool name and `come` holds the raw arguments. They become `tool` and `arguments`, which also makes the `DocumentTarget.Refuse(target, tool, arguments)` call read in parameter order.
- The reference `drawing_read` result becomes `referenceRead`.
- The worksheet pattern variable `wks` becomes `progress`, matching `_progress`. I need to check both pattern sites, because each one declares its own scoped variable.
- In RulesOfThumb, the sorted, capped mistake list `army` becomes `mistakes`. It is also returned in the tuple, so every use inside that method has to change together.

The edge cases here are all about not changing output. Every interpolated string that used `catMi.Label` has to keep its exact wording. The hand-over activity text must still show the original model's label, because it is built before the reassignment. The later error must still show the takeover label. The `Changed()` condition, `maxTurns: 60`, the `TakeLast(15)` and `TakeLast(80)` slices, and the reviewer's `maxTurns: 12` are untouched. Because these are locals, the compiler catches any missed use, which makes the rename low-risk.

For verification, the build itself is the main check. Beyond that, a test should pin down that the phase and review events carry the same model labels as before. That includes the case where the executor makes no progress: the continuing and fixing phases must then report the lead model's label, and the reviewer label must fall back to the lead model when the reviewer setting is blank.